After coming back from an era's level grid to the main menu carousel, the carousel is laid out with the wrong card spacing. Tapping the centred era then no longer opens it. One tap on the centred era card should open it again, just as it does before visiting any grid.

The level-grid drawing code in MainMenu assigns the static bm to Screen.width*0.005f and uses it for the grid's bm2/bm3 margins. The existing comment already notes that bm is also the carousel's card gap, so after the grid has been drawn once, the carousel step becomes bw_w + width*0.005. When the player presses back, the carousel probably lays cards out with that smaller gap. The card that appears centred then no longer matches the one the hit-testing treats as in the middle, so a tap on it misses or picks a neighbour. I could give the grid its own spacing variable, but bm is probably read in many places in that drawing routine. Saving the carousel value into a local at the start and restoring it at the end of the method is smaller and keeps the grid layout unchanged.

The method has branches that call loadLevel(). I still need to check that none of them return early, because an early return would skip the restore. For the test, I mark the twelfth level of eras 0 through 4 complete via PlayerPrefs so era 5 is unlocked. Then I open era 5, press back, and assert that EraInTheMiddle() is 5. A single click on world6 should then set MainMenu.currentWorld to 5 and show "You have 0".